Print preview and printing break when the app runs as a 64-bit process or under Mono. Device-context handles now arrive as 64-bit pointers, and converting them straight to 32-bit integers can overflow while the preview repaints or a page renders. Under Mono, building a Graphics from the device context also ends up sharing the printer's Graphics instead of giving PrintPage handlers a surface of their own. Preview and rendering should work on both runtimes, page breaks should use the grid's usual column and row sizes, and page rendering should be testable from inside the assembly.

Today the preview paint path blits from the memory DC with `hdc.ToInt32()`. When the pointer does not fit in 32 bits, that call throws instead of truncating, so a 64-bit process or Mono, whose `GetHdc` hands back a 64-bit pointer, can fail right there. Page rendering, both the preview path that fills the page white and the `TryRenderPageData` path that captures a page-sized memory DC, builds `_printGraphics` with `Graphics.FromHdc(New IntPtr(dc))`. Under Mono that does not give handlers an independent surface. The comment I'm adding to `HandlePrintPage` puts it this way: FromHdc would share `m.Graphics`.

GDI handles carry only 32 significant bits, so the right conversion keeps the low 32 bits and never throws. `CInt(hdc.ToInt64 << 32 >> 32)` does this. Shifting left then arithmetically right on a Long sign-extends bit 31, so the result always fits in an Integer. A handle with bit 31 set comes out negative, which is still the same 32-bit pattern GDI expects. I could write `hdc.ToInt64 And &HFFFFFFFF`, but then CInt would overflow for exactly those high-bit handles. The shift form avoids that. I'm using the same expression in `HandlePrintPage` so every print path converts handles identically.

For `_printGraphics` I'll hand handlers a Graphics over a page-sized bitmap (`_pageWidth` by `_pageHeight`) and stop wrapping the DC. Painting the grid itself still goes to the DC through `PaintPage`, so the grid output is unchanged. Handlers get a surface with the page's dimensions that belongs only to them. One thing still needs a look: whatever a handler draws on that bitmap is not put onto the page by anything in these paths. Nothing disposes the bitmap either, since disposing `_printGraphics` leaves its image alone, so I should check ownership there too.

The column and row pagination loops call `_grid.ColumnWidthPixels` and `_grid.RowHeightPixels`. The cell-drawing code and the editor code elsewhere use `GetColumnWidth` and `GetRowHeight`. I'm switching pagination to those accessors so that page breaks and the cell rectangles measure with the same sizes. Otherwise a column could be counted as fitting on a page and then drawn wider than the page. The break rules do not change. The extent times `_baseZoom` is compared with `<=` against the available width or height. A column or row alone wider than the page still forces a break. Manual breaks at indices up to `_fixedColumnsOnPage + 1` (or `_fixedRowsOnPage + 1`) are still ignored. The last `_trailingRows` rows are still excluded.

`TryRenderPageData` becomes `Friend`, and `_pageWidth` and `_pageHeight` become `Friend` as well. That lets code inside the assembly, and tests granted internal access, render a page to compressed bitmap data and know the page size without driving the form. The method's own contract does not change. It raises no PrintPage event, it leaves `_printDeviceContext` alone, and it returns the result of `CompressBitmapData`.

Tests should cover four things. First, the handle conversion: a value with bits above 31 set truncates to its low 32 bits without throwing, and a value with bit 31 set maps to the matching negative Integer. Second, pagination should place column and row breaks where `GetColumnWidth` and `GetRowHeight` say they belong, including an oversized single column and a manual break just past the ignored range. Third, calling `TryRenderPageData` on a 64-bit runtime should return success and produce data. Fourth, the Graphics given to handlers should be a surface separate from the printer's.